The code that fills the configuration tree has casts that add clutter. Array indexes are cast to int when the loop variable already converts on its own, and the fixed-message loop bound is narrowed to byte, which could cut off a larger constant. The loops should read plainly and fill the tree exactly as they do today.

The insertion-mode loop indexes _RAM_Globale.Descrizioni.modins with (int)e, both when it updates existing child node text and when it adds new nodes. The fixed-message loop runs from 2 while e is below (byte)(general.MESS_FISSI). The comment above that loop says child e-2 holds fixed message e, and that mapping does not change. The loop variable probably widens to int by itself, so the index casts on modins do nothing. I leave the cast on the Nodes collection index as it is and only drop the ones on the description arrays. The byte cast on MESS_FISSI is worse than noise. If that constant ever goes past the byte range, the bound wraps to a smaller value. If e is itself a byte, comparing it against the constant directly could leave the loop never ending. Comparing against the constant directly keeps the bound honest.

Other files get the same treatment, and each site needs a look to make sure a removed cast did not pick an overload or change a type. A test should check that building or updating the tree still gives the same number of children under both branches, with the same text, and that child 0 of the fixed-message branch still shows message 2.